When the serial settings are saved and when the port is opened, the parity and stop-bits choices from the combo boxes go through an extra integer conversion before they become enum values. The nearby comment says this keeps "that number for saving", but the settings hold Parity and StopBits values, not numbers, so the comment misleads readers. The conversion should be a plain, direct step from the selected name to the enum value. Saved settings and port behaviour must stay exactly the same.

Right now both the save handler and port_oeffnen take the text from ComboBox3 and ComboBox5 and pass it to Enum.Parse, which already returns a boxed Parity or StopBits. That result then goes through Conversions.ToInteger and is cast back to the enum. The values that come out are probably correct, because the boxed enum gives up its underlying integer. But the detour adds nothing, and it makes the code look as if the settings store a raw number. The comment says so directly. MySettingsProperty.Settings.setparity and setstopbits are assigned enum-typed values, and SerialPort1.Parity and StopBits are enum properties, so the unboxing cast alone is enough.

I'll cast the Enum.Parse result straight to Parity and StopBits in all four places: two in the save path and two when configuring SerialPort1. I'll also shorten the comment so it only describes the name-to-value parse. I'm not switching to Enum.TryParse or adding validation. That would change how invalid text is handled, which is a separate decision. An unknown name still makes Enum.Parse throw an ArgumentException, as it does today, and the parse remains case-sensitive.

Nothing else needs to change, because the setting types and the port assignments keep the same enum types. A test should pick each Parity and StopBits member name in the combo boxes, save, and check that the stored setting and the value applied to SerialPort1 match that member exactly. It should also check that an invalid name still throws the same exception as before.